When the blur is switched on or off instantly, with zero duration and zero delay, the stored depth-of-field target and blur rate are left stale. Later logic then reads outdated values. An instant blur toggle should leave the manager in the same state that an animated transition ends in.

In the instant branch for kTYPE_BLUR_ON and kTYPE_BLUR_OFF, the manager calls showObjs() and then updateBlurShow(rate) directly. It never sets _dofZ. The animated branch only sets _isAnimationNow and lets the update loop drive the values. updateBlurShow itself only forwards to updateBlurObjVal(val, true) and never records the rate in _rate. After an instant toggle, _dofZ and _rate probably still hold whatever the previous transition left. Anything that reads them later, such as a follow-up animation starting from the current rate or a DOF Z lookup, then works from a wrong baseline.

I'm fixing this in two places. In the instant path I set _dofZ to curDof for blur-on and to lastDof for blur-off, which probably matches where an animation would finish. In updateBlurShow I store val into _rate, so every caller, animated or not, keeps _rate in sync. Putting the _rate update in the shared helper is better than patching only the branch, and I still need to confirm the animation loop doesn't depend on _rate lagging behind. A test should run an instant on and then an instant off, and check both _dofZ and _rate after each.